Every test boots its own start, but settings and databases load once per run and get cached. Later tests then read objects left over from an earlier boot. Tests need to stay independent, so each boot should register and use its own fresh assets.

In the shared test base's setup, the constructor resets the game state, locale and splash flag, then points QUATABEX_DATA at the save folder. Nothing clears the static `_instance` that each `SingletonScriptableObject<T>` keeps. Once the first test loads something like BelongingDatabase, ItemDatabase or a settings asset by address, every later test gets that cached copy instead of the one its own boot registered. Some test classes already clear BelongingDatabase and ItemDatabase by hand through reflection. That fix is partial and repeated in each class, and any new singleton type gets missed.

I'll clear all of them in the base setup. I'll walk the types in the assembly that holds GlobalDataManager and find every one whose direct base type is a closed `SingletonScriptableObject<>`. For each, I'll null `_instance` through reflection. This only catches types that derive from the singleton directly, so I need to check that no singleton sits deeper in the hierarchy, and that they all live in that assembly. The per-class reset helpers are probably redundant now. A test should boot twice and show that a database lookup finds the entries from the second boot.